The lambdas in the collection helpers in Layout.Utility call each element `cnt`, which reads like a count and misleads anyone reading the add and insert loops. The parameter should plainly say it is a list element. This is a readability cleanup, and behaviour must stay exactly the same.

There are two helpers here. The first passes `sourceList.ForEach` a lambda that adds each element to `targetCollection` one by one, so the collection raises one notification per item. The second inserts each element at index 0 of a temporary list, which reverses the order. Those reversed items are then inserted at the target position, so the final result keeps the source order. In both lambdas the parameter is named `cnt`. That name suggests a counter, but it actually holds the element itself. I am renaming it to `item`, which matches what the value is. The surrounding sweep does the same kind of thing elsewhere, for example replacing `ret1` with `versionInfo` and replacing `(Task)` with `antecedent`.

The parameter is local to each lambda, so nothing outside the lambda body needs to change. The order of calls stays the same, including the reversal trick. The null behaviour also stays the same: a null `sourceList` still throws before anything is added. A test should confirm that appending keeps the source order. It should also confirm that inserting [a, b, c] at index 1 of [x, y] gives [x, a, b, c, y].